The recommended-monsters panel in the exploration ready dialog throws a null reference when it initializes. Its slot array is never filled, so the first SetData call fails. The panel should show its recommended monsters without any extra setup in the editor.

Right now the init method clears uids and adds the data.recomd_starmon entries. For each one it looks up the monster, converts it with ConvertToDisplayMonster, and calls mRecommendMonsters[icount].SetData. The old comment says that the five entries of mRecommendMonsters start as null and are not filled in the shown code, so they must be assigned before init runs. I could rely on wiring the slots in the inspector, but that is fragile and is probably how this broke. Instead I will collect the DlgClanReadyToBattle_ReadyMonsterItem children, including inactive ones, and assign them in order before the loop runs.

Edge cases: the copy is bounded by both the child count and mRecommendMonsters.Length, so extra children are ignored. Fewer children than slots leaves some null. The loop still indexes by icount with no bound, and GetMonster's result is still used without a null check. Hierarchy order decides which slot gets which item. A test should pin down that init with a full set of uids fills every child item without throwing.